The `Range` validation attributes on the business entities state their bounds as hand-written numeric literals. Some are double literals with a `D` suffix, some use scientific notation, some are bare integers, and some use casts. Across entities they are hard to read and easy to get wrong by one digit, and nobody can tell at a glance that they simply mean "the full range of the property's type." I want these bounds to say that directly, using the type's own limits, and to look the same everywhere. Validation behaviour and the user-facing error messages must not change.

Every nullable `long` property in this entity, including `CreatorID`, `PosHeight`, `PositionID`, `PositionType`, `PosWidth`, `Unit` and `UpdatorID`, has a `Range` attribute whose bounds are the literals `-9223372036854775808D` and `9223372036854775807D`. The decimal `Price` property uses `-79228162514264337593543950335D` and its positive counterpart. These are double literals. I have to count the digits to confirm they mean the limits of `long` and `decimal`. The same attribute is also spelled in other ways across the entities: as a bare integer, in `E+18` notation, and as `(double)(Int64.MinValue)`. That inconsistency is the real problem.

`RangeAttribute` only has numeric constructors for `int` and `double`, plus the type-and-string form. When I pass `long.MinValue` and `long.MaxValue`, they convert implicitly to `double` and bind to the double constructor. That is where the old literals already landed. A double cannot hold `9223372036854775807` exactly and rounds it. That held before and still holds, so the stored `Minimum` and `Maximum` should come out the same as today. Any `long` value a caller sets still lies inside the range, so nothing that passes now starts failing.

For `Price` I need an explicit `(double)` cast on `decimal.MinValue` and `decimal.MaxValue`, because there is no implicit conversion from decimal to double. It has to be accepted as a constant attribute argument, so I'll confirm it compiles. The resulting bounds should again match the old double literals.

I considered switching to the `Range(typeof(long), "...", "...")` form. That would keep the exact integer bounds. But it moves the limits into strings that are parsed at runtime and changes how values are converted for comparison. That is a behavioural change I don't want from what is meant as a readability cleanup. Using the type constants through the existing constructors keeps the semantics and removes the magic numbers. It also matches what the other entities get: `int.MinValue`/`int.MaxValue` for `int?` properties, and dropping the redundant `(double)` casts where `Int64` limits were already written out.

I'm leaving the `ErrorMessage` strings alone. They are user-facing, and the requirement is that they stay identical. That includes the `Price` message, which still shows the numbers with a trailing `D`. Tidying that text would be a separate decision. Null values are not affected: `Range` does not reject null, so the nullable properties behave as before.

A test should build each affected attribute and check that `Minimum` and `Maximum` equal the values the old literals produced. It should then validate `long.MinValue`, `long.MaxValue`, zero and null on a `long?` property and expect all of them to pass. It should also validate `decimal.MinValue` and `decimal.MaxValue` on `Price` and expect them to pass. Finally, it should check that a forced failure still returns the unchanged error message text. Beyond that, I need a full build of all the changed entity files to confirm every attribute argument is still a valid constant expression.